In the task worker, one failing task currently kills the worker thread. After that, nothing queued behind it runs. Instead, an exception from a task, or from a batch of tasks, should be dropped, and the worker should move on to the next item. One bad task must not stall the whole queue.

The worker runs one of two endless loops, depending on m_batch_update. As the current comment says, only an escaping exception can leave those loops. When it does, control falls to the finally block and the thread ends. In batch mode, _firstWorkTask.BeforeExecute(_batch_task) and Execute(_batch_task) run unguarded. In single mode, _workTask.BeforeExecute() and Execute() are unguarded too. So any throw from task code ends the worker, and every task still queued is stranded.

I'll wrap just the BeforeExecute and Execute pair in each loop in an empty catch. The loop bodies stay as they are. That means the elapsed-tick measurement after the batch call still runs, and so does the m_owner bookkeeping after the single-task call. The working count probably stays balanced as a result, though the loop code needs a check to confirm it. The comment above the loops also needs updating to describe this new behaviour. A test should queue a task that throws, followed by a normal task, in both batch and single modes. It should confirm that the second task still executes.